Suffix mappings registered for a SCPI name written with optional brackets are not found when the suffix index is computed. The lookup uses the raw name while registration strips the brackets. As a result, mapped suffixes are ignored and resolve to the wrong index. Registration and lookup should agree so mappings always apply.

In the code that extracts a suffix number from scpiName, a non-negative suffix triggers a check for a mapping with suffixMappingDict.ContainsKey(scpiName). The comment there admits the mismatch: AddSuffixMapping stores keys with the optional brackets stripped, but this lookup uses the name as given. Any bracketed name therefore misses its registered mapping and falls through to the unmapped path. The fix is to route this lookup through FindSuffixMapping, which I expect applies the same bracket stripping as AddSuffixMapping and returns the int[] mapping or null. I still need to check that it really does. Then I test for null instead of doing ContainsKey followed by an indexer. I'll also update the comment. Using the helper keeps one normalisation rule instead of duplicating the stripping inline.

The mapping semantics stay the same. The result is the position of suffix-1 in the table, so mapping {2,0,1} with suffix 1 gives index 1, and an unlisted value gives -1. Tests should register a mapping under a bracketed name, look it up, and confirm the mapped index. They should also cover the -1 case for an unlisted suffix and an unbracketed name, to show it still works.